The Privacy, Licenses and Terms info pages each open with a heading label that shows no text, so a user cannot tell which page is open. The "Terms of Use" link on the title screen's link panel is also blank. Each page's heading should name the page: "Privacy Policy", "Licences" and "Terms of Use". The title link should read "Terms of Use". The body text of each page is supplied by the app's maker and stays a blank placeholder. This matters because, with empty headings and links, the legal pages cannot be told apart or even found.

Today the three info pages are built by the shared InfoPage helper. It creates a "Label" text and a "ScrollText" text under the page, hooks the expand action onto the scroll text and adds a "Close" button wired to the close action. Both UIText calls pass only a parent and an object name, so the label comes out empty. The same thing happens on the title screen: the TermsOfUse link text on the LinkPanel is created without a string. The cause is that nothing ever hands these labels their wording.

The label is created inside InfoPage, so the caller has to supply the name. I'll add a string parameter to InfoPage, placed after the page object, and pass it to UIText for the label. Privacy, Licenses and Terms then each pass their own heading at the call site. I could instead set the text after InfoPage returns, through the out label. But label is a RectTransform, so I would have to dig the text component back out, which is clumsier than passing the string at creation. The ScrollText body stays blank on purpose, because that content belongs to the maker, and I'll say so in the helper's comment. The spelling "Licences" in the heading is deliberate, even though the panel type is LicensesPanel.

Other code needs to change too. UIText has to accept an optional third argument for the initial text, and I should check how it is declared. In the other file, the TermsOfUse link gets "Terms of Use" passed the same way; its enabled and raycastTarget settings stay as they are. A test should build each panel and check three things: the Label object's text matches the page's heading, ScrollText is still empty, and the title link reads "Terms of Use".